When a season event is active, the battle map shows no progress for it. Picking a zone should show that zone's season event progress on the map's PVE progress HUD, with the event's name as the title. Invasions already show their progress there. When no event is active, the HUD should stay hidden.

The method that builds the battle map's activity progress managers sets up the invasion manager. It gives that manager its activity icon, registers it with `Game.Instance.TimedGameObjectsCollection` and adds it to the result. Then it goes on to festival travel zones. Nothing here drives `_pveProgressHud` for season events, so an active event never shows. I plan to add a `SeasonEventProgressManager`, hand it `_pveProgressHud` and add it to the result. I will only do this when `Game.Instance.Location.SeasonEventsManager.IsEventActive()` is true. That way no manager exists, and the HUD is not touched, when there is no event. I won't register it as a timed behaviour like the invasion manager, because it probably only reacts to zone selection. That still needs a check.

One edge case: the check runs only when the managers are built, so an event that starts later probably won't be picked up until the next build. The new manager class itself comes from elsewhere. A test should set the server's season event, open the global map and check that the HUD starts hidden. After `OnZoneClicked(1)` it should be active, with `_title` equal to the event name. The test should also clear the event state afterwards.